When a user signs into the app through the agent, their own collections stay empty until something else triggers a reload. A sign-in only marks the collections as stale, so menus and pages that read them show nothing. Signing in should load the user's collections right away, as app start and token refresh already do. A test should cover this.

In ApplicationAuthSession, the handler for LoginStateChanged force-refreshes UserCollections with ReplaceExisting only for AppStart and RefreshToken. Every other reason, Login included, only invalidates the collection. The login path calls LoadSessionFromWcfAuthResponse and then raises Login, and its comment says Login is used so the collection is invalidated instead of refreshed. The result is that right after sign-in nothing actually fetches the collections. I could report the login as RefreshToken, but that would hide the real reason from other listeners. Adding Login to the force-reload condition is the honest fix, and both comments need rewording to match.

A reload that a cached answer finishes immediately can raise CollectionRefreshed before list pages attach their handlers. That is why the page base moves handler attachment into OnActivate ahead of base.OnActivate. The shared context menu and the store filter's _previousFilterString also change with it.

The test wires ApplicationAuthSession to a QuataNorService agent backed by AgentDataService, with an ApplicationDataService database in the test folder. It waits for CollectionRefreshed, or at most 5000 ms, after LoginAsync succeeds. It then asserts that the collection ids are exactly uc1 and uc2.